When the client joins the game server, the server sends the player's position and map, the role, and a ready signal. The client ignores all three, so it never enters the world. It never learns the map or where to put the player, and it never leaves the character screens for scene loading. The client should act on these messages so that entering the world reaches scene loading with the map and position the server gave.

The connection handler's RegisterMessageHandler registers nothing, so CONNECTION:USER_CHAR, CONNECTION:USER_ROLE and CONNECTION:READY have no handler and are dropped. I'm registering one static handler per message. USER_CHAR reads x, y, z as ints, then heading as a float, then the map id as a ushort, and passes them to GameClient.SetReferencePosition. That method probably starts the scene load when the map changes. The field order must match what the server writes, so a mismatch would show up at once in the resulting position. USER_ROLE carries the role data, and I'm handing the stream to GameClient.CreateUser instead of parsing the role here. READY calls GameStateManager.OnServerReady(null), which closes the character windows and moves on to scene loading.

Alongside this, MsgDatabase gets DB_INIT:PLR and DB_UPD_PLR so the player's values reach UserData. The user's SendPos sends an ActionPosition through a new SendAction on the net manager. The message tree may not define these names yet, so the test loads them through InitMsg when they are missing. The test should pin down that the state ends in ELoadScene, MapID is 1, and the reference pose is x=50, z=60.